The expense listing and the expense report need the same filters as the other financial screens. Today the listing filters only by commonhold, a free-text number and a date range, and it returns every match at once. The report filters only by month and year. Users need to filter by supplier, by settled or unsettled state, and in the report also by rubric and allocation type, with a choice of ordering by date. The listing must come back one page at a time, with a total count and a total value that cover all matches. The report must carry the names of the selected filters for printing.

Right now both the commonhold expense listing and the report query dbContext.Expense and build each ExpenseListEntryEntity through the Rubric and Supplier navigation properties. The listing filters on filter.CommonHoldId, on a text match (ExpenseNumber contains it, or DocumentNumber equals it, or it is empty), and on StartDate and EndDate. The report filters on CommonHoldId, ExpenseMonth and ExpenseYear. Both sort numerically with int.Parse on ExpenseNumber. Both return a List plus a Total of q.Distinct().Sum(x => x.Value). None of this matches the filters the screens now send: supplier, min and max date, liquidation state, rubric and processual type. Nothing pages the list, and the report cannot name what it was filtered by.

I'll put the projection in one private static helper, ListExpenses, which takes a filtered IQueryable of ExpenseEntity. It left-joins Supplier and Rubric through DefaultIfEmpty, so an expense with no supplier or rubric still appears, with a null name, instead of depending on how the navigation is mapped. It also carries the ids, DueDate, Value and Settled that the new entry shape needs. Each method then only has to state its own Where. Before the query I copy the filter values into locals such as supplierId, minDate and settled, so the expression tree gets plain parameters and every optional condition reads as "null or equal".

For the listing, the sort stays in memory because it parses ExpenseNumber, and any number that is not an int still makes the whole call throw. So I can't page in SQL. I load all matches, sort them, and then Skip((Page - 1) * PageSize).Take(PageSize). TotalCount is all.Count and ExpensesTotalValue sums all.Sum(x => x.Value ?? 0m), so the totals describe every match and not only the current page. The per-entry loop afterwards now runs only over the page. I still need to check whether that loop changes Value, because the total is taken from the full list. When the liquidation state is All the Settled test drops out. Otherwise ex.Settled must equal whether the state is Settled.

The report allows an empty commonhold, which means all commonholds. It turns MinDate into its date part and MaxDate into ToDayEnd, so the last day is included in full. A null LiquidationState counts as All. ProcessualType is cast to int and compared with PaymentAllocation, where 0 (All) disables the check. The numeric sort stays as it is. When OrderBy is Date I reorder by ExpenseDate afterwards. OrderBy is a stable sort, so expenses on the same date keep their number order. The result gets the commonhold, rubric and supplier ids and names from the filter, with a null rubric or supplier id shown as 0.

Several other pieces have to change with this. The list and report filter types need the new properties, and the list and report entities need Page, PageSize, TotalCount, ExpensesTotalValue and Expenses. The entry entity needs its new fields. This file needs the enums namespace and the UTL extensions. The revenue service gets the same kind of rewrite. Callers that read List or Total, or that set CommonHoldId, StartDate or EndDate, have to move to the new names. The discard on MarkAsDeleted can go, since its result is not used.

Tests should cover these cases:
- A second page returns the right slice in numeric order, while TotalCount and ExpensesTotalValue cover every match.
- Filtering on settled or unsettled, and on supplier.
- An expense with no supplier or rubric still appears.
- In the report, an expense late on MaxDate is included.
- Ordering by date keeps number order within a single day.
- Allocation 0 returns every type.